Several Harmony patches in this file hard-code values that are also defined elsewhere in the mod. These are the RPC names "LLCB_RequestItemDrop" and "LLCB_RequestSort", the compat feature key "多人箱子", and the literal loop bounds 9 and 8 for the equipment and quick slots in the no-drop-on-death stash. If any of these change at the place that defines them, the patches fall out of sync without any warning: RPCs stop matching, suppression stops working, or slots get missed on death. The patches should follow a single source of truth. One local variable name should also be made clearer.

Right now the patches carry their own copies of shared values. CanOpenContainer asks SeneaLCompat.Suppress with the raw string "多人箱子". MultiChestDropOutsidePatch sends the drop through MultiChestRpc.InvokeRPC under the literal "LLCB_RequestItemDrop". QuickStoreSortRpcPatch unregisters and re-registers "LLCB_RequestSort" on the container's ZNetView. NoDropOnDeathPatch loops i from 0 to under 9 over SlotLayout.EquipmentPos and from 0 to under 8 over SlotLayout.QuickPos. Each value has to agree with code somewhere else: whatever registers the item-drop handler, whatever sends the sort request, whatever the compat layer checks, and however many slots the layout really exposes. Nothing enforces that agreement. A typo or a resize elsewhere would break things silently.

My plan is to reference named members on the types that own each concept. SeneaLCompat.Features.MultiChest covers the feature key. MultiChestRpc.RequestItemDrop and QuickStore.SortRpc cover the RPC names. SlotLayout.EquipSlotCount and QuickSlots.SlotCount cover the loop bounds. I put each constant next to its owner rather than in one central constants class, so the sender and the receiver can read the same symbol. Those members probably need adding, or at least checking, in their own files. I also need to confirm that the values stay exactly what they are now ("多人箱子", the two "LLCB_" strings, 9 and 8). Otherwise already-registered handlers and peers running the older build would stop lining up. It also makes sense to point the item-drop RPC registration and the sort sender at the same constants, so nothing still uses the literal form.

The rename of dragInv to dragInventory is purely for readability. The type pattern and the Contains check on the local player's inventories stay the same. One edge case is that the quick-slot count comes from QuickSlots, not SlotLayout. I should check that it matches how many positions SlotLayout.QuickPos can actually produce, so the stash loop never asks for an out-of-range position.

For tests, I want a check that each constant still equals its previous literal. I also want a check that dying with equipment and quick slots active stashes every slot, covering the full 9 and 8, and no more than that. Finally, I want a check that a non-owner's drop-outside and the sort request reach handlers registered under the same names.